In the inherited-salary-structure lookup for a department, the cast department variable is called `d1`. That name says nothing, and it makes the upward walk through parent departments harder to follow alongside its comments. Rename it to something descriptive. Behaviour must not change at all: the same root checks, the same nearest-ancestor lookup and the same one-level-at-a-time recursion.

GetInheritedSalaryStructure casts obj to Department and keeps the result in `d1`. It returns an empty list when dept_parentcode is 0 or equals dept_code. Otherwise it returns the parent's entry from dicDSalaryStructure if there is one. Failing that, it recurses on dicDepartments[dept_parentcode] when the parent exists, and returns an empty list when it does not. The logic is fine. The only problem is that `d1` hints at a sequence of departments that isn't there, so a reader has to keep mapping it back to "the department being examined". I'll rename it to `department`, which matches the type and reads naturally next to the comments.

This is a pure rename inside one local scope. Every use of `d1` in the block has to change together, including the argument to the recursive call. No other code can see a local, so nothing else needs editing. The `department` name doesn't clash with anything in this block. Existing tests of the inheritance walk should pass unchanged: root and self-parented departments, nearest ancestor winning, and a broken chain giving an empty list. No new test is needed.